The world simulation has many separate pieces of per-realm and world-wide upkeep and many player actions, but no single step that advances time and runs them all in a fixed order, and no single place where the server can hand over a player's command and get back either success or a reason for refusal. Recruits queued at the Barracks also never finish: their time runs out and nothing moves them into a troop. I want one reliable world step, one command entry point that joins new players and checks seats, and trained recruits that actually take their place in an army.

Right now each realm already has its own queues and timers: building, research, healing, hero drill, hiring, forging, breeding, policies, migration and rescue. World-wide there are decrees, scouts, threats, bots, wall rings, masons, marching, battles, healing at rest, trade and weather. Each is a separate private routine, and the server has no one step that calls them in a known order. Player actions are also spread across many public methods with different signatures, so the server has to know every one. The Barracks queue has orders, a `TrainReadyMs` timer and a cancel that resets it, but probably nothing takes a finished recruit off the queue.

For the step I will advance `TimeMs` by `TickMs` first, so every part sees the new time. Then I run each non-null realm's works in turn. Next comes the policy clock, which fires only when `PolicyClockMs` has passed since the last firing, followed by decrees and scouts. Threats come before bots, walls, marches and battles, because threats start the tick's list of camp changes and must come before anything that frees a camp. Bots muster every tick and think only once `NextThinkMs` is reached. Marching comes before battles so that arrivals open fights that resolve in the same step. The order is the real contract here, so I will write it into the doc comment.

For commands I want one dispatcher keyed on `CommandKind` that returns null when the command is done and a reason when it isn't. The seat check accepts any index from 0 to `Players.Count` inclusive, but only a Join may use `Players.Count`, the next free seat. Anything else outside the range gets "no such player". A few kinds need unpacking rather than a plain pass-through. Forge goes to a Blacksmith slot when A falls inside `SmithSlotLevels`, and otherwise treats A as a kind of gear. Equip picks the slot from S ("w1", "w2", "2", "3", or the default). TradePost splits A by `TradePack` and reads "scope,life" from S, falling back to 0 and 2. ReadBooks goes to a troop when B is non-zero and to research otherwise. Saddle reads S as a number, or -1. An unknown kind gets "unknown command: " plus the kind. I keep the paid flag and account weapon details as fields the server sets; the dispatcher only passes them on.

For finished recruits I loop while the queue is non-empty and its time is up, so that several can finish in one step if the timer allows. Without a capital nothing can be placed, so I stop. The target is the troop named by the first entry of `RecruitTroops` if it is at home, otherwise any troop of that player at home. If there is none, I make a new one with `NewArmy`, but only while the player is below `MaxArmiesOf`. If `AddUnits` reports units left over, the recruit waits at the Barracks and stays at the head of the queue. Otherwise I dequeue it, take one villager from the population without going below zero, call `OrderDone`, and restart the timer with `RecruitMsOf`. The healer's and drill queues get similar tick routines, but healing checks the troop's room itself with `MaxUnits` rather than relying on a leftover count. Whether a full named troop should fall through to another home troop with room still needs a look.

Other pieces have to exist for the step and the dispatcher to compile: marching and cancelling a march, the march step itself, the heal and drill ticks, and a drill cancel that refunds the order. Seating at world start belongs nearby but is not part of the step.

Tests should cover these points. A command from the next seat is accepted only for Join, and any other seat out of range is refused. TradePost and Equip unpack their fields correctly. A recruit joins its named troop when that troop is home, falls back to another home troop, or creates a troop up to the cap and otherwise waits. The population drops by one per recruit and never below zero. The timer restarts after each recruit. Time advances before any realm work runs.